Every time a dialog is opened from the main window's menus and buttons (add class, add student, options, about, reports, quick notes and so on), its window stays in memory after it closes. Over a long session these leftover dialogs pile up and hold onto resources they no longer need. Separately, when the backup folder is full and holds a file whose name is not a valid backup number, closing the app tries to remove a backup that does not exist, and the real oldest backup is kept. Closed dialogs should be released, and backup cleanup should always remove the genuine oldest backup.

Throughout the main window, each menu or button handler builds a dialog, calls ShowDialog(this) and returns. A form shown modally is only hidden when it closes, not disposed, so every one of these (AddNewClassDialog, AddNewStudentDialog, VelvitoOptions, ImportExportClass, ClassTermSplitter, UpdatesAvailableDialog, DeleteClassDialog, DeleteAssignmentDialog, AddNewAssignmentDialog, LessonPlanEditWizard, AboutVelvito, ShareLessonPlan, NewReport, AddQuickNoteDialog) keeps its window handle and controls until the garbage collector happens to finalize it. The fix is to dispose each dialog once ShowDialog returns.

I am putting an explicit Dispose() right after each ShowDialog call instead of wrapping each one in a using block. The handlers are short, this keeps every one of them recognisable, and the same pattern is easy to apply to the other forms in the project that open these dialogs too. The thing to check is that nothing reads from a dialog after it is disposed. In the delete-assignment handler, the DialogResult is already stored in a local before the check, so disposing before the OK test is harmless. In the delete-class handler, the class list is reloaded from DADB, not from the dialog, so disposing first is fine there as well. None of the other handlers touch the dialog after it closes.

The backup cleanup is a real bug. For each backup file, the handler takes the name minus its last six characters and parses it as a tick count into backupNumbers. A name that does not parse is swallowed by an empty catch, so that slot stays at 0. When the count reaches MAX_BACKUPS, the code searches for the smallest value to find the oldest backup. A leftover 0 always wins, so the path it builds names a "0" backup file that does not exist. Only one backup is removed per close, so the actual oldest backup never goes away and the folder never shrinks.

I could skip unparsable entries with a separate flag or list, but the simplest fix that fits the existing min-search is to write long.MaxValue into the slot in the catch. Then a stray name can never be chosen as the oldest, and the loop and path building stay as they are. I am also correcting the comments that describe the 0 behaviour. One edge case still needs a look: if every file in the folder is unparsable, the search would land on long.MaxValue and again name a file that is not there. I should check how the deletion step below handles a missing file in that case.

I also want to confirm that a stray file still counts toward backups.Length. Probably it does, which means a folder with one junk file triggers a removal one close earlier. That is acceptable, since it removes a real backup, the oldest one.

For tests, the backup case is the one worth pinning down. Fill the backup folder up to the limit with tick-named files plus one file whose name does not parse, run the close-time cleanup, and assert that the smallest-tick file is gone while the junk file and the newer backups remain. For the dialogs, a test can at most confirm that a handler's dialog reports IsDisposed after it closes, which needs the dialog to be answered automatically, the way the other UI tests in the project drive modal windows.